Two problems on the race tracks. First, traffic on the reverse path drives in the same lane as traffic on the forward path, so cars meet head-on. The reverse traffic should keep one lane beside the forward traffic.

Second, the race opponent appears only on the three tracks that have traffic. Its grid slot also collides with the slots kept for online players. Every race track should have an opponent that drives the racing line, and it should start beside the player on the side the online players' slots leave free.

Today `Traffic` returns at once unless the level is RoundHill, Rally or Tutorial_City. Everything after that check is built only on those three tracks: the ground, the forward and reverse paths, the racing line, the spawner and the "Opponent" at (4, 0, -15). A plain race track such as RaceTrackWide therefore has no opponent at all. At x = 4 the opponent also sits among the online players' slots, which start 3 to the right. The reverse path is just `loop.Reverse()`, so its lane 0 lies exactly on the forward path's lane 0. Cars spawned on the two paths drive into each other.

I'll move the racing line and the opponent above the traffic-track check, so they are built on every race track. They should be skipped only for "Endless" levels, which handle cars on their own. The opponent's slot becomes (-3, 0, -15): beside the player's slot, on the free left side. For the reverse path I shift each waypoint one lane width (3.5) toward the inside of the loop. The x shift depends on whether the point lies below or above 50, and the z shift on the sign of z, with no z shift at z = 0. That puts the reverse path to the forward path's right, and since a path's lanes run from -1 to 1, the two lanes 0 no longer coincide. One alternative is to change lane picking in the spawner, but that would touch runtime code for a layout problem. Offsetting the waypoints keeps the fix in scene building. The offset rule assumes the loop is centred near x = 50 and z = 0, which probably holds for `checkPointPlaces` but is worth checking.

The loop array is now needed before the early return, so I'll hoist it out of the traffic-only section. The rest of the traffic setup stays where it is.

For tests, I'll check once a second over the same 12 seconds that no car faces another head-on: forward vectors roughly opposed, the other car within a metre sideways and up to 20 ahead. For the opponent, the "traffic" command should report it at -3,-15. After 21 seconds it should have passed x = 50, both on the default race track and after loading RaceTrackWide.